The story tests leave two behaviours unverified. First, when a story with a choice is finished, nobody checks that the selected answer counts. Picking the left option (the good one) should show "Good" and a love change of "0→10" on the clear popup, and it should raise the character's favorability to 10. Second, during the prologue the story menu must not offer a way back to MyPage, and finishing the prologue should move the tutorial to its next step. Both flows are easy to break without noticing. They need coverage so regressions get caught.

The existing story test clears the prologue, taps next, reads the following story ("翌朝、校門の前で", saved scenario "110000021") through to the "第1章 第2話クリア" result, then checks story_progress and story_vitality. It never touches the choice inside that story, so the favorability path and what the result popup shows are unpinned. I want to set the answer before the story starts. The test already reads the saved scenario, so the simplest way is to load ScenarioSaveData slot 0, set SelectType to OPTION_LEFT, and save it back. Tapping through the choice UI would tie the test to layout details. After the result appears I assert that the dump has the Choice row with "Good" and the Love row with "0→10", and that character 1's favorability is 10. The indentation inside those dump strings is fragile, but it matches how the dump nests rows, so I match it exactly.

For the prologue I'm adding a separate fact. It starts from MyPage with PROLOGUE_CLEAR_FLAG set to CHARACTER_SELECT and calls EpisodeManager.instance.StartPrologue with PROLOGUE_ID_01. It waits for "春の風が", then taps option. The menu should show "ストーリーメニュー" with no MyPage button, since leaving mid-tutorial would strand the player. Because the button is gone, the content should shrink as well, so I check StoryMenu.ContentHeight against 170. I'm inferring that this is the collapsed height, and it still needs a check against the StoryMenu layout code.

Next the test closes the menu and reads to the end. It waits until IsPrologueMode is false and the flag has advanced to SCENARIO. That pins both the exit from prologue mode and the tutorial step change. I use WaitFor rather than a plain assert because the transition is probably asynchronous. No production code changes are planned here. If either test fails, that exposes real gaps to fix separately.